The wizard code resolves its encoded string literals through a helper in an external `Demeanor` namespace, through the `StringEncryptor.a` call. That ties the wizard to an outside dependency with an unclear name. The wizard should instead resolve the same encoded literals through the gauge control's own namespace, and every file should do it the same way. Exception messages, default element names and name formats must come out exactly as they do today.

Today `StateConverter` calls `StringEncryptor.a` in four places, and the file pulls that helper in with `using Demeanor;`. Two of the calls build the `ArgumentException` message thrown by the indexer's getter and setter when the index is neither a string nor an int. The other two return the default element name and the element name format used by `GetDefaultElementName` and `GetElementNameFormat`. Sibling wizard files use the same pattern, some through a `using` and some by fully qualifying `Demeanor.StringEncryptor.a`. That spreads the dependency across the wizard.

I am pointing each call at `StringLookup.DecodeString` in `Dundas.Gauges.WinControl` and swapping the `using`. I am not adding a new local helper. The encoded literals stay byte-for-byte the same, so the resulting text does not change. Only the routine that resolves them changes. I am not re-encoding or inlining the strings, because that would turn a mechanical rename into a content change that is hard to review. `DecodeString` probably has to live in `WinControl` with internal or public access visible to the wizard and accept a string. I still need to check that, and that it handles the empty string used elsewhere as a field initializer.

Other wizard files need the same treatment: collection classes, the spin text box, the value editor and others. The goal is that no reference to `Demeanor` remains anywhere. A test should compare old and new decoding for each literal in these files. At minimum, the default element name, the name format, and the invalid-index exception message should match the previous output exactly.